Playing a sound again before the previous play has finished goes wrong. The earlier play's stop timer still fires after its own duration and cuts the new playback short. Each play should run for its full intended duration, so that quick repeated taps sound right.

Right now each play in SoundPlayerAndroid calls Play on the shared audioPlayer. It then creates a fresh one-shot dispatcher timer whose Tick handler stops the timer itself and ends playback after the requested duration. Nothing keeps a reference to that timer. If a second play starts while the first timer is still pending, the first tick still fires. Since both plays use the same audioPlayer, that tick probably stops the second sound early.

The fix I want is to keep the latest timer in a field and stop any previous one before starting the new one. That way only the most recent play's timer can stop playback. Disposing timers or checking a play counter inside the handler would also work, but holding the one field is simpler. Stopping an already-finished timer should be harmless. A test should start two plays in quick succession and check that playback lasts the second play's full duration. It should also check that a single play still stops once, after its duration.